In the WPF controls, the attached connection-string properties break when the connection string is one the Pervasive builder cannot parse, for example while a user is partway through typing it. Parsing throws, and the change handler and anything reading the builder fail. A string that does not parse yet should be left exactly as typed, with the separate server, user, password, database and timeout fields keeping their last good values. Code that asks for a builder should still get a usable one.

Today GetConnectionStringBuilder creates a PsqlConnectionStringBuilder and assigns the stored ConnectionString to it, skipping the assignment only when the value is null. ConnectionStringChanged calls that helper and passes the result to UpdateConnectionString, which probably writes the parsed parts back to the separate attached fields. Setting Builder.ConnectionString throws on malformed input, so any half-typed string raises an exception inside the dependency-property callback. Anyone calling the getter while the string is bad gets the same exception.

I am fixing the two paths differently because they need different things. In ConnectionStringChanged I parse e.NewValue directly into a fresh builder and return early if parsing throws. That leaves the typed text alone and skips UpdateConnectionString, so the fields keep their last parsed values. Going through the helper there would be wrong: a fallback builder built from the fields would be pushed back through UpdateConnectionString, and that would probably overwrite what the user is typing.

The getter has to return something, so on failure it rebuilds from the fields: server, user, password, database (with null turned into an empty string), connect timeout and command timeout. I catch Exception broadly because I don't know which exception type the provider throws. Tests should check that a malformed string leaves the fields unchanged, leaves the property text unchanged, and makes the getter return a builder filled from the fields.